In the ID-card reading routine, the settings object loaded from config.ini is held in a local called `f`. That name says nothing about what it holds, so the port-mode and port-number reads are harder to follow than they should be. Rename it to something descriptive, with no change in behaviour.

The method builds an IniFile from "config.ini" and keeps it in a one-letter local, `f`. It then reads 端口模式 (default "1") into `mode` and USB端口 (default "1001") into `iPort`. Later, inside the try, when the port mode is serial it reads 串口 (default "1") to replace `iPort` before calling SDT_OpenPort. With the object named `f`, a reader has to look back to the constructor to see that these are configuration reads. Calling it `config` makes every ReadString call self-explanatory.

This is a pure rename of a local. I will change the declaration and all three uses, the two before the try and the serial-port one inside it. Keys, defaults, int.Parse calls and the throw-outside-try behaviour stay exactly as they are. Nothing else in the project can refer to a local, so no other code needs touching. I should confirm that no other local or parameter in this method is already named `config`. The existing tests for USB and serial port selection should pass unchanged. No new test is needed beyond confirming that the build still succeeds.